The card enchant popup decides whether the target card is a batter or a pitcher by comparing nType to bare 0 and 1. Those magic numbers are easy to misread and to get wrong. The checks should use the named card-type values instead, so the meaning is clear and consistent across every partial file of the popup.

In the grade/evolution part of CardEnchantPopup, the code picks the batter path when m_Card_Utill.m_stEnchantData.nType == 0. That happens when it draws the grade card and when it works out the material count from either st.batter.grade or st.pitcher.grade. Comments elsewhere in the popup say 0 means batter and 1 means pitcher, which is what the CM_TYPE enum already names as BAT and PIT. I'll compare against (int)CM_TYPE.BAT and (int)CM_TYPE.PIT rather than changing nType's type. nType is an int field probably used well beyond this class, so a cast at each comparison keeps the change local.

Behaviour must not change. The condition st.nType == (int)CM_TYPE.BAT still sends every non-batter type to the pitcher grade. That holds only if CM_TYPE.BAT is really 0 and PIT is 1, so I'll still need to check the enum's values. The other partial files of this class get the same substitution in their batter/pitcher branches. Any test should confirm that batter and pitcher cards still take the same branches as before.